When a nav mesh agent, such as a truck's, is sent to a spot it cannot reach while the game uses A* for navigation, the player should see a single error in the action log and the agent should give up. Nothing currently pins this down for either nav mesh agent type, so a regression could leave a unit re-planning every frame and flooding the log unnoticed. I want a test that locks in this "say it once and stop" behaviour for both agent types.

The navigation tests already have a helper, MakeAstarScene, that sets the game to A* and puts up a wall. The other tests here check agents that do reach their goal. None covers an unreachable destination. For a nav mesh agent, the dangerous failure is a loop: the planner finds no path, the agent resets or re-requests its destination, and each attempt logs another error. I want a Theory run over both UnityNavMeshAgent and UnityNavMeshAgent2 so both behave the same. Each starts at (-3.5, 0, -3.5) and is sent to (3.5, 0, -3.5), across the wall in the size-5 scene.

To make the log visible, the test needs a real ActionLog with a logPanel and a label prefab, so that each entry becomes a UILabel under the panel. The log probably plays the "actionlogError" UI sound, so I build a SoundManager holding that named sound before the log is used. I keep its GameObject inactive while wiring it and activate it afterwards, so its setup runs with uiSounds already filled in.

The assertions count DestinationChanged events and log labels over 50 frames, which is enough time for any retry loop to show itself. I allow up to two destination changes, one for the assignment and one for a possible stop or clear, but not a stream of them. I require exactly one UILabel. This change adds only the test. If it fails for one agent type, that agent's no-path handling needs a look separately.